The maintenance-mode countdown screen can be dismissed with back, and screens opened during the maintenance window cover it, so users can get past it before maintenance ends. It should stay on top and ignore back until its countdown reaches zero.

Right now MaintenanceModeViewModel is just an INavigatableViewModel. It counts down _remaining second by second and closes itself when the window ends. The navigation service treats it like any other screen: back pops it, and any navigation during the window pushes a new screen over it, or replaces the whole stack. The service needs a way to ask a screen whether it still has to hold. So I'm implementing a small contract, IHoldingScreenViewModel, that exposes IsHolding. The navigation service can check that on the top item before popping, and keep the holding item on top after pushes and root changes. I'm deriving IsHolding from the same _remaining field the countdown exposes, as _remaining > TimeSpan.Zero. That way the screen can't claim to hold after the countdown has finished.

There are edge cases. At exactly zero the screen must stop holding, so that its own close and back both work. During a new-root navigation the holding screen must survive, and it must not be disposed along with the other owned view models. Tests should check four things. Back is refused while time remains. A push made during the window lands beneath the screen. Setting a new root keeps the screen on top and does not dispose it. Once _remaining reaches zero, back closes it.